The main window's menus only let you reach the Vehicles and Options screens and exit the program. Several features that already exist can't be reached from the menu bar: importing and exporting data, managing the master list of service items, editing service templates, and viewing reports. Users should find Import and Export under File, placed before Exit with a separator between them. They should find Master Service Items, Service Templates and Reports under View, between Vehicles and Options. Each entry should open its screen or dialog, so these features can be used from the main window.

The designer code for the main form currently builds a MenuStrip with two menus. File holds only Exit, wired to exitToolStripMenuItem_Click. View holds Vehicles and Options. Everything else the application offers has no entry point in this window, even though the supporting pieces (import/export dialogs, a service templates view, a service items control, a report view) probably already exist in the project. The need is simply navigation: the menu has to expose these screens.

In this designer file I need to declare and instantiate six new components. Five are ToolStripMenuItems: import, export, service items, service templates and reports. The sixth is a ToolStripSeparator for the File menu. Each menu item gets a Name, a Text with a mnemonic ampersand, and a Click handler hookup. The File drop-down becomes Import..., Export..., separator, Exit. The ellipses signal that those open dialogs. The View drop-down keeps Vehicles first and Options last, with Master Service Items, Service Templates and Reports inserted between them. I'll declare the fields alongside the existing menu fields at the bottom of the partial class. I'll also keep the pattern the file already uses: create in the constructor block, then a commented section per component setting properties.

The handlers live in the code-behind, and they have to exist under exactly the names I reference or the form won't compile. Import and Export should open modal dialogs with ShowDialog(this) inside a using block, so each form is disposed afterwards. The three View items should go through the existing showScreen helper with a subheader string, like Vehicles and Options already do. For the service templates screen I'll put a ServiceTemplatesView on ViewManager, next to the vehicle and options views. The master service items control is different. It needs a presenter that takes the view instance. So I'll expose it as a public ServiceItemsView property on the main form, and the application bootstrap can construct MasterServiceItemPresenter with mainView.ServiceItemsView. That bootstrap also needs a ServiceTemplatePresenter created alongside the existing presenters. The report view I'll create lazily on first click and cache in a private field. That way the report screen costs nothing unless someone opens it, and reopening it reuses the same instance.

An alternative would be to build these menu items at runtime in the form constructor. That keeps the designer file untouched, but it splits the menu definition in two places and hides those items from the Visual Studio designer view. Editing InitializeComponent in the designer's own style keeps the menu in one place.

Some details need care. The ordering inside AddRange determines visual order, so the separator must sit directly before Exit. Mnemonics should not collide within a menu. File has I, E and x. View has M, T and R for the new items. Vehicles and Options already have their own texts, and I should check their mnemonics don't clash. The components list and disposal are handled by the existing menuStrip ownership, so no extra Dispose work is needed here.

A test or manual check should confirm three things. First, File shows Import..., Export..., a separator and Exit in that order, and View lists its five items in order. Second, each item opens the right screen, and the header subtext reads "Master Service Items", "Service Templates" or "Reports". Third, Import and Export open modal dialogs that close cleanly. Opening Reports twice should show the same instance rather than a new one. The service items screen should respond to its presenter, which confirms the property the bootstrap reads is set before presenters are constructed.